Several gameplay flows misbehave, and the tests do not catch them. A life spent while the golden hearts are full comes back at once if the refill clock last ticked long ago. Asking twice to close the app stacks a second exit dialog, and its leftover answer can land on the next dialog. Choosing "buy" when out of hearts opens the shop with no offers, because billing never connects. A game-over event leaves the runner moving and the timer counting. The premium test leaves extra hearts behind for later tests. Each flow should behave correctly, and the tests should prove it.

Today `useLife` only decrements `numberOfLifes`. The refill logic works from `lastCheckForLifes`, and that timestamp is not reset while the hearts sit full. So if a player idles at 15 for two hours and then loses a level, the next check sees two hours elapsed and refills right away. The fix belongs in `useLife`: when the count is at `getMaxNumberOfLifes()` before the decrement, restart the clock from now. I want a test that sets 15 lives with a stale `lastCheckForLifes`, starts a level on world0, calls `gameOverLevel`, and asserts 14. I'm putting it in the premium-expiry test, after `checkPremium`, because the max is known there. On the same theme, the map's countdown compares against the `maxNumberOfLifes` field. That should use `getMaxNumberOfLifes()` so the premium and second-heart bonuses count.

The close-app test only checked that pausing and answering resume the game. I'm extending it to call `askCloseApp` twice in a row and assert that the "Exit" dialog count rises by exactly one. Then, after answering "1" and resuming, I start a level, call `askCloseLevel`, answer "0", and check that the level closed and that only one more dialog appeared. That pins the risk of a stale answer leaking into the next dialog. The guard against re-entry probably belongs in the game's dialog code, and I still need to look at how the pending state is tracked there. The short sleep before answering gives the level dialog time to appear.

When out of hearts, `startLevel` calls `askBuyLifes`. On answer 1 it only sets `Game1.isShowShop`, while the shop icon path also runs `SHOP_CONNECT`, which is why the offers are empty. I'll pass the `Game1` into `askBuyLifes` and make `SHOP_CONNECT` public so the dialog opens the shop the same way the icon does. Duplicating the connect logic inside the world class would drift, so calling the one action is better. The test reads `_serviceConnection` and the `shop` field through `GameHost.Field`, calls `clearShopItems()` first so leftover items can't fake a pass, and asserts `billing.Connected` and three `premiumSite` items. Afterwards it disconnects and restores 10 lives.

For the game-over event, the level's update loop only skips time and input on `isInGoal` or `isDeath`. With `isGameOver` set, `needetTime` keeps growing and the player keeps moving, and the end screen doesn't draw because `Draw` checks only `isDeath`. I'll add `isGameOver` to both conditions. The back button must also not offer the leave dialog during game over, the same as during death.

The new test triggers an `Event` with EventType gameOver, Percentage 100 and Delay 0 on `world0.level`. It presses the right arrow for 30 frames and checks that the player's position and `needetTime` are unchanged and the level is still playing. Then it waits 120 frames, taps, and expects `isPlayLevel` to be false. That covers the end screen's one-second fade-in. The arrow position is computed from `screenHeight`, `screenScale` and the arrow's offsets, so the press lands on the control and not on empty screen.

Finally, the premium purchase test leaves `hasSeccondHeart` and a raised max behind. Later tests that depend on the max, including the new full-hearts case, would inherit that state. So on cleanup it now clears the flag, calls `setMaxNumberOfHearts(1)` and restores the saved `lifes`, alongside the billing disconnect it already did.